Settlement and top-up validation in the GLAS and ILAS services reports rule failures through an exception type called JaldaTec. The name is unclear and says nothing about its role, which makes these failures hard to recognise and handle consistently. Every validation failure in these services should surface through the project's general custom exception type, with message texts unchanged. Callers and error handlers can then treat all user-facing validation errors in one predictable way. The rules and their order must stay exactly as they are.

ValidateSettlement reads the stored settlement row through the given OracleCommand. If no row matches the keys, it checks nothing and raises nothing. If a row matches, it first makes sure PMD_REF_NO, SETT_TYPE and SETT_AMOUNT are present, so a missing column gives a named error instead of a conversion failure. It then refuses Proposal settlement types on a Policy and Policy settlement types on a Proposal. Last, it compares the amount against the suspense balance that matches the type: the regular or top-up balance on docr, or on docrp for proposal types. The comparison is strictly greater-than, so an amount equal to the balance passes. Every one of these failures is raised as JaldaTec.

The rules themselves are fine. The problem is the exception type. JaldaTec is an unclear name, and the same checks are duplicated in the ILAS settlement service and the top-up request validation, all using the same type. I want every user-facing validation failure to come out as CustomException. Anyone reading or catching these errors should then see plainly what they are.

I could make JaldaTec a subclass or alias of CustomException and leave the throw sites alone. That keeps the unclear name alive and splits the codebase between two names for one concept. A straight replacement at every throw site is mechanical and keeps each message string character for character. It also leaves a single type for handlers to match. I am doing it the same way in the GLAS file, both ILAS settlement validators and ValidateTopUpRequest, so no service is left throwing the old type.

Several behaviours must not change. The no-row case still returns silently. The null and empty checks still run before any Convert call. A non-numeric SETT_TYPE still throws a FormatException from the conversion, as the existing comment says, rather than a validation exception; this change should not quietly alter that. The suspense boundaries keep their strict comparisons, so 500 against 500 passes and 500.01 fails. The message texts, including the dynamic amounts built with ToString, must stay identical, because users and possibly screens see them. I also need to update the summary comment on ValidateSettlement so it names the new type.

Beyond the throw sites, I have to check what catches these exceptions. Any catch block or global handler that filters on JaldaTec would stop matching after the switch, and validation errors could then escape as unhandled failures instead of showing as friendly messages. Those sites need updating in the same change. I also have to confirm that CustomException is reachable from the FenleRex.WelneLix.Services.GLAS and ILAS namespaces and has a constructor taking a message string; a using directive may be needed. Once nothing refers to JaldaTec any more, it can probably be removed, but only after a project-wide search.

Tests should assert that each broken rule throws CustomException with exactly its current message. That covers the missing PMD, type and amount, the Proposal type on a Policy, the Policy type on a Proposal, and each of the four suspense limits. They should pin the boundary: an amount equal to the matching suspense passes, a slightly larger one fails. They should confirm that a missing row produces no exception. Finally, a handler-level test should show a validation failure still reaching the user as a message and not as an unhandled error.